On the Ocean BL screen, the Save, Exit and Find buttons show up blank. The designer gives them no text and no image, so a user cannot tell them apart. They should read "Save", "Exit" and "Find", like the sibling Ocean BL screen is being given.

Today btnSave, btnExit and btnFind come out of the designer with neither a caption nor an image. Nothing in this file sets their text afterwards, so the user sees three empty buttons. I plan a small private SetUI method that assigns the three captions. It sits beside the existing setup code that hides txtDest and btnDest. The sibling form gets an identical SetUI with the same summary, so both screens stay consistent and are maintained the same way. Defining the method is not enough on its own. I still need to confirm that SetUI is actually called during construction or load, before the form is shown, or the buttons stay blank.

I am also dropping the `using ra.StdMethod;` directive. The sibling file now aliases StdMethod to SolvoRio.StdLib.StdMethod, which suggests the name should resolve to one place only. I have to check that nothing in this file still depends on ra.StdMethod. A test should show the form and assert that the three buttons' Text reads "Save", "Exit" and "Find". It should also confirm that clicking btnFind still works.